The test suites each read the plug-in's saved config file in their own way: two test classes keep identical private copies of the same helper, and another test file repeats the raw file-read inline. This duplication should go, with every test reading the saved .cfg file through one shared test helper.

Right now LayoutTests and ModuleTests each declare a private static Cfg(HostSession) that calls File.ReadAllText(host.Plugin.Config.ConfigFilePath). This file does the same read inline in two places: once in the startup test that checks ShowSortNameButton and PlayerArmorDock, and once after toggling the sort-name button. Every assertion on saved settings goes through that exact expression, so it belongs on the Host test helper next to Find and Rect. I'll add an internal static Cfg(HostSession) there with a short doc comment, delete the two private copies, and switch every call site to Host.Cfg(host).

Behaviour should not change at all. The helper still reads the whole file fresh on each call, so tests that compare a snapshot before and after a drag still see the current contents. No new test is needed, since the existing assertions on config text already exercise the helper. After the change, the using for System.IO in these test files probably becomes unneeded where Cfg was its only user, and that still needs a look.